Several methods of the shell folder wrapper leak native memory. ParseDisplayName, both SetNameOf overloads and the current-folder lookup receive a new item id list from the shell, which the caller then owns, but they keep a copy and never free the shell's original. Calls that repeat, such as parsing many paths or renaming many items, build up native allocations that are never released. These methods should return id lists that own the shell's allocation and free it once. Their public signatures and results should stay the same.

Today each of these paths gets a PIDL back from the shell: from ParseDisplayName (both the plain branch and the one that reads SFGAO from a buffer), from SetNameOf's out ppidlNew, and from IPersistFolder2.GetCurFolder. Each passes it to ShellItemIdList.FromPointer with cloneNew: true. These PIDLs are allocated by the shell and belong to the caller. So the wrapper ends up holding its own copy while the original is never freed, and that is the leak. The fix is to stop cloning and let the ShellItemIdList take over the pointer it was handed. That probably means calling FromPointer without the clone flag, but I still need to confirm in ShellItemIdList that this overload keeps the pointer and frees it when disposed or finalized.

I could keep the clone and free the original with Marshal.FreeCoTaskMem right after. That still fixes the leak, but it adds an allocation and a copy for no gain, and it is one more place to get wrong. Handing over ownership is simpler. The important thing is to do this only where the pointer really is ours. The lambda in SetNameOf that receives p from idList.WithPointer is lending us the caller's list, and that pointer must not be taken over. Only ppidlNew changes hands. Other call sites that pass borrowed pointers with cloneNew: true need a look before anything similar is done to them. The comment saying the new id is "cloned" will no longer be accurate.

Edge cases: the error paths in ParseDisplayName return null before wrapping, and GetCurFolder already rejects a zero pointer. SetNameOf with throwOnError false can reach FromPointer after a failed call, possibly with a zero ppidlNew, so I need to check how FromPointer handles zero. Tests should parse and rename in a loop, dispose the results without a double free, and check that the returned lists still resolve to the right paths after disposal of the source objects.